When an uninstall command has a quoted program path followed by arguments, the arguments handed to the uninstaller can be wrong. This happens when the argument text also appears earlier in the command. Arguments should always be exactly the text after the quoted path, with spacing kept, so uninstalls run as registered.

The uninstall string is split into parsedUninstString, apparently at quote characters. Piece [1] is the path, and piece [2] starts the arguments. To keep the original spacing, the code looks for the first occurrence of piece [2] in uninstString and takes everything from there. That search is the flaw. If the argument text also occurs earlier in the string, for example a path like "C:\a b\u.exe" followed by " b", the match lands inside the path. The process then gets path fragments as its arguments.

The offset is already known from the pieces. It is the length of piece [0] plus the length of piece [1] plus 2 for the two quote characters. Taking the substring from there gives exactly the text after the closing quote, with no searching. It also keeps the leading space and any later quotes, just as the old Substring did. This assumes the string was split on single quote characters, which I should confirm where parsedUninstString is built. A test should use arguments that also appear inside the path, and check that Arguments equals the original tail after the closing quote.